The VCA search filter editor keeps a separate set of criteria per camera, but the controls never reflect them. When I pick another camera in the list, the rule, region points and settings still on screen are written onto that camera, so its own criteria are lost and every camera ends up with whatever was last typed. Assigning a filter value does the same to the selected camera. Selecting a camera should show that camera's saved criteria, or the defaults if it has none. Only a user's edits should change what is stored, so each camera can keep its own rule.

Today the camera list's SelectedIndexChanged handler plays the selected camera and then calls UpdateCriteria. The FilterValue setter also calls UpdateCriteria. UpdateCriteria reads the controls and stores the result in _filterValue.Criteria under the selected camera's FQID. Nothing ever goes the other way: no code loads stored criteria back into the combo boxes, check boxes, numbers or the points box. So selecting a camera stamps the previous camera's settings onto the new one, and assigning FilterValue overwrites the selected camera's stored criteria with whatever the controls hold. The class summary even describes this: every change stores the criteria.

The cause is that selection and edits are handled the same way. I need a second path, ShowCriteria, that runs on camera selection and on FilterValue assignment. It looks up the selected camera's dictionary in _filterValue.Criteria and pushes its values into the controls. Setting those controls fires their change events, so UpdateCriteria would write straight back and could store a half-loaded mix of old and new values. A _showing flag set around the loading, with UpdateCriteria returning early while it is set, keeps the display step from storing anything. I prefer the flag to unhooking and rehooking every event handler, because the handlers are lambdas and cannot easily be removed.

When a camera has no stored criteria, the controls have to show defaults rather than keep the previous camera's values. I can avoid writing a second copy of the default numbers by calling BuildCriteria once in the constructor, right after the event wiring, and keeping the result in _defaults. At that point the controls still hold their initial values, so the defaults stay wherever the controls are declared. Each lookup falls back key by key, first to the stored dictionary and then to _defaults. That also covers a stored dictionary that lacks some keys. To load the controls generically I can use the fact that each control is named after its criteria key, and collect the check boxes and numbers in CheckBoxes and Numbers properties. The constructor's event wiring can then share those lists instead of repeating the arrays.

Some edge cases need care. With no camera selected, or no filter value, the controls fall back to the defaults. The points box is rebuilt from an LibvcaPoint2I array as space-separated "x,y" pairs, and a missing array becomes an empty string. Check boxes cast the value to bool. Numbers go through Convert.ToDecimal because stored values are probably ushort and similar types. A stored number outside a control's minimum or maximum would make setting Value throw. That is probably fine as long as BuildCriteria only produces values within range, but I should check that. Clearing the points by button still goes through TextChanged and stores the change, which is intended because it is a user edit.

Other code also changes behaviour. Selecting the first camera when a search hands over its cameras no longer stores anything, so a search run before any edit may have no criteria for that camera. Callers that relied on selection writing criteria need a look. The class summary should describe the new split between showing and storing.

The editor test under Xvfb should pin this down. A search made before any edit returns nothing. After editing the first camera, selecting the second shows the defaults: IntrusionDetection and empty points. Edits to the second camera are stored under its own FQID. Switching back to the first camera restores LoiteringDetection and the zone text. The search still hits the loitering event on the first camera, and each camera's dictionary holds its own rule and stay time.